The identity store still loads and saves its encrypted file through the asynchronous file reader and writer calls. It should use the synchronous ones, like the sibling identity store, so that both stores do their file access the same way.

Today the load path awaits `fileReader.ReadBytesAsync(config, GetStorePath())`, then decrypts and turns the bytes into UTF-8 JSON. The save path serializes `Identities`, encrypts it, and awaits `fileWriter.WriteAsync`. The sibling identity store in the same namespace is being moved to `ReadBytes` and `Write`, so this store should follow and the two stay consistent. The decrypt and serialize steps around the calls do not change.

What I can't confirm from here is how the enclosing methods are declared. If they are `async` and these were their only awaits, the compiler will warn that the methods run synchronously. Their signatures, or the callers that await them, probably need a look. I also need to check that `IFileReader` and `IFileWriter` really expose synchronous overloads that take the same config and path arguments. A round-trip test should write the identities and then load them back, checking that the decrypted JSON matches.